The dialog setup methods name their callbacks `action1` and `action2`. A caller can't tell from the signature which callback runs on confirm and which on cancel. Rename these parameters so each signature states its role, with no change in behaviour.

Right now `ConfirmDialog.Setup` takes `action1` and `action2`, then stores them in `confimAction` and `cancelAction`. The doc comment refers to `action2` to explain the optional cancel. `GiftDialog.SetUp` and `GiftDialogProp.SetUp` use the same vague names. Only the assignment bodies show which callback is confirm and which is cancel. I'll rename the parameters to `onConfirm` and `onCancel` and update the doc comment to match. Positional order stays the same, and the default null on the cancel parameter stays, so existing positional callers keep compiling and behave the same.

I'm leaving the misspelled `confimAction` field alone to keep the rename narrow. Callers that use named arguments with the old names would break, so I still need to search the project for `action1:` or `action2:`. In `GiftManager` I'll drop the local `action1` and pass `this.BuyGift` directly, since that name now adds nothing. A test should check that confirm calls the first delegate, cancel calls the second, and a null cancel only closes the dialog.